The GSM modem classes in the FenriVo.GSM namespace have hard-to-read response parsers: `converterFrequencia`, `converterOperadora` and `estadoConexaoSIMcard`. They use placeholder names such as `str1`, `str2`, `upper`, `empty` and `flag`, copy values into throwaway variables, and re-alias caught exceptions before logging them. That makes the modem reply handling hard to review and risky to change. I want these methods to read clearly, with names that say what each value holds, across every modem class that shares the pattern. Every input must still produce exactly the same result.

In this class, `converterFrequencia` splits the reply on double quotes and strips tabs and line breaks from the second piece. It copies that value into `str2` and again into `str3`, then switches on band codes such as `BAND_850`, `BAND_P900`/`BAND_E900`, `BAND_1800` and `BAND_1900`. Each case assigns `str1` and returns it at once. Unmatched bands fall back to `texto.getTexto(frase.DESCONHECIDO)`, and any exception logs its message and yields "-". `converterOperadora` takes the last comma field, upper-cases it and keeps either the whole value or `Substring(1, num)` ending at the first space. `estadoConexaoSIMcard` returns true only when the reply contains "READY" and not "NOT". Nothing here is wrong in behavior. The problem is readability: the names carry no meaning, the second copy of the band is dead weight, the `(int)` cast on `Length` is redundant, and `exception1` only aliases `exception`.

My approach is purely mechanical. I rename the results to `frequencia`, `operadora` and `conectado`, and the band to `banda`. I drop the extra copy, and the switch cases return their literals directly. I log `exception.Message` without the alias. I could also restructure the logic, for example collapsing the switch into a lookup or reworking the substring. I won't, because the goal is a safe cleanup whose output is unchanged. Behavioral fixes deserve their own review.

There are a few edge cases to watch. In `estadoConexaoSIMcard` the result variable is still needed, because the catch path assigns it and the method returns it after the try block. So `conectado` stays, and only the success branch returns `true` directly. The `banda != null` guard around the switch stays as it is. The fallback to the unknown text and the "-" on exception must keep their positions so the control flow does not shift. The same renaming applies to the sibling modem classes, which repeat the pattern with comma-indexed or colon-split parsing. I have to keep their quoted case labels, their empty-string fallbacks and their console logging intact. Further classes probably need the same treatment, and I should check each one compiles without leftover references to the old names.

Tests should pin the current outputs before and after the rename. For this class, a reply containing `"BAND_E900"` maps to "900 MHz", an unrecognized band maps to the unknown text, and a reply with no quote returns "-". For the carrier, a multi-word name and a single-word name each produce the same string as before. For the SIM state, "READY" yields true, while "NOT READY" and null input yield false.